The console driver that plays the game from typed commands never closes the game when it receives quit or reaches the end of input. So nobody can see what the game does on shutdown, such as ending the analytics session. On exit, the driver should close the game the way the application would, print the analytics calls that result, and report any final state changes.

Right now the command loop in Program just stops on quit or at the end of input. The game is never told it is closing, so OnApplicationQuit never reaches the scripts and the shutdown analytics never appear. GameSession already records analytics through FlurryAndroid.Calls. I'll give it a Quit method that notes how many calls exist, calls Engine.Quit, and returns the calls made after that point. The driver can then print each one as "analytics: …", the same way other output reads, without reading the recorder directly. The method also lets the analytics test assert that quitting yields exactly onEndSession().

After quitting, I call Report against a fresh Snapshot with the flag false, so it prints state the way the show command does. Since the snapshot is taken after quitting, this probably prints nothing new. I also update the doc comment so it describes the behaviour on quit.